The clan popup that changes a member's role or kicks a member checks server results against old request-type names. Those names no longer match the server-query request types, so it must recognise the role-update and clan-kick results under their current names, or the popup never completes.

The popup walks `ServerRequestPublicStatue.serversresults` from the end, so `RemoveAt` keeps the indices valid. It picks out entries whose `serverrequesttype` is `UPDATEUSERROLE` or `KICKFROMPARTY`, then branches on whether `error` is `ServerCommunicationErrorType.NONE`. The `CurrentServerRequestType` names now use PascalCase; the code-entry popup's `REDEEMCODE` check is moving to `RedeemCode` in the same way. So these comparisons have to follow the new names. I match `UpdateUserRole` and, for the kick, `ClanKickMember`. I do not keep a party-named kick value, because this popup removes clan members and should wait for the clan-specific request.

The loop, the error branch and the removal logic stay as they are. Only the two enum members in the condition change. Any other code still using the old names, such as party kick handling, probably needs the same update and is worth a look. A test should check that results of type `UpdateUserRole` or `ClanKickMember` are consumed on both the success and error paths. It should also check that results of other types are left in the list.